When the fiscal-year query page opens in the operation result panel, it is added to the panel, brought to the front and made visible before it has been prepared. Its query presentation is also captured before that preparation. The page should be fully prepared before anything reads from it or shows it, so it displays the correct fiscal year and period from the start.

Right now the code creates IPage1 with the FiscalYearID and FiscalPeriodID parameters and casts it to Page1. It reads Page1.QueryPresentation into FiscalYear_PresentationQuery, adds the control to pnlOperationResult, brings it to the front and sets it visible. Only after all that does it call IPage1.PreShowPage. So the stored query presentation, and whatever the user first sees, can come from a page that is not yet set up. The page may also render once in an unfinished state. I plan to call PreShowPage right after the page is created, before the cast and the QueryPresentation read. I prefer this to re-reading QueryPresentation after preparation, because it keeps one linear setup order.

A related edge case is FiscalPeriodID being null when it is handed to the page. The presentation field now starts as an empty string, so preparation gets a usable value even when no period has been chosen. I still need to check whether PreShowPage depends on the control already being parented or sized. The Height assignment stays after it, as before. A test should check that FiscalYear_PresentationQuery reflects the passed fiscal year and period right after opening, including when no period is set.